The folder tree and page list in the management area show broken expand/collapse and page-status icons. The images are requested from the site's general images folder, not from the folder that holds the application's own GUI images. The tree drawn by GetFolderTree can also pick the wrong direction subfolder for the icons, because it does not use the current GUI direction. The icons should load correctly in both left-to-right and right-to-left layouts.

Right now the tree markup builds icon URLs from Application("approot") plus "/images/", then the direction, then the file name. That covers both the folder expand buttons (#IMG#.gif) and the per-page info icons (infoIcon plus the publish flag). The application's GUI images probably live under "/app_images/" now, so both paths need the same prefix change. If only one is fixed, the folder buttons and the page icons will break in different ways. Separately, GetFolderTree uses the `direction` variable without assigning it. Unless some other entry point sets it first, it is empty or stale, and the path collapses to "/app_images//...". I'll set direction from objHttp.Items("GuiDirection") at the top of GetFolderTree. I'm not hard-coding a direction because the page already records the GUI direction per request, and reading it keeps RTL and LTR working from one code path.

I should check that every caller of the tree helpers runs after GuiDirection has been put in Context.Items, or the lookup gives Nothing. I also need to confirm the "/app_images/" folder really has ltr/rtl subfolders with infoIcon0/1 and the expand images. A test should render the folder tree and assert that the icon src values start with the app root followed by /app_images/<direction>/, with a non-empty direction segment.